A homing enemy bullet throws a null reference every frame when there is no player, for example on a scene like the menu or after the player object is gone. Without a player, the bullet should keep flying on its current heading, with no errors.

In Update, the bullet looks for the player object by name only when `player` is null. If the lookup fails, it goes straight on to read `player.position` to compute the direction, the Atan2 angle and the RotateTowards turn. With no player in the scene, that dereference throws every frame. The exception aborts Update before the movement code that follows runs, so the shot never moves and never gets cleaned up.

The fix is to wrap only the steering block in a null check on `player`, rather than returning early. Keeping the heading means the movement code after it still moves the bullet along its up axis and the rest of Update still runs, so a stray shot leaves the screen normally. Enemies and the camera probably need matching guards. A test should load a scene with no player, spawn a lone bullet, step many frames, and assert that the bullet is eventually gone and nothing threw.